The skin thumbnail cell builds its character thumbnail with parameter names such as thumbnailPrefab, parent, defaultHasLevel, defaultHasLock and isFullName. These no longer match how CreateThumbnail is called across the UI. The cell needs to build and compile again, still showing the character data with the thumbnail's own button turned off.

In UIObject_SkinThumbnail, the cell creates _thumbnail through UICommonObject_CharacterThumbnail.CreateThumbnail. It passes eight named arguments: thumbnailPrefab, parent, defaultHasLevel, defaultHasLock, defaultHasTreasure, isShowDetailOpen, isInteractable and isFullName. Other callers are moving to a smaller signature made of the prefab, a rootWidget, isShowData and buttonEnabled. The library cell uses the same options as this cell and maps to isShowData: true with buttonEnabled: false, so I use that same mapping here. The prefab and root stay the same and only get the new names. Level and full-name display become isShowData, and not interactable becomes buttonEnabled: false.

I am fairly sure the lock, treasure and detail-open flags have no direct match in the new signature. Their old values were lock shown, treasure hidden and detail hidden. I still need to check that the thumbnail's defaults give the same visuals. The OnClick assignment after creation stays as it is. With the button disabled, I should confirm whether that handler still behaves as it did under isInteractable: false. A quick check should confirm the skin cell still shows level and name, with no detail button.